Lab objects across the project set their position, velocity and Euler-angle limit types with bare integers such as 0, 1 and 2. A reader cannot tell which kind of limit each number means without tracing it elsewhere, and at least one inline comment disagrees about what the values mean. The setups should state each limit kind by a readable name, and the behaviour of every object must stay exactly as it is today.

In this stopper component, the code sets limitPXType, limitPYType and limitPZType to 2 and pairs them with limitMinPosition and limitMaxPosition, so 2 clearly means a min/max interval. limitEXType and limitEYType are 1 and limitEZType is 0, with limitMinEulerAngles at zero. That reads as 1 holding the axis at the given value and 0 leaving it free. The same pattern repeats in the nail, ruler, foil, sodium, label, beaker, tweezers and other setups. The beaker carries a comment that describes 1 differently, so readable names settle the meaning. I'll use named constants on ConstLimit: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. Each constant must equal the old literal, or behaviour changes without any sign of it.

An enum would be stricter, but the limit*Type fields are probably plain ints read by Lab3D code. An enum would force casts or a change to the field type across the whole project. Integer constants keep every assignment compatible. This is a substitution only, so the desk-based bounds, gravity, mass and Euler minimums all stay as they are. Every file that assigns these fields needs the same edit, including the velocity types where they are set. The test to pin down is that each constant keeps its integer value and that objects still clamp to the same bounds and rotations as before.